In the GameTests finger test, the line that reads the private "col" sphere list off Scene0.leftFinger spells out the full namespaces of the generic List and the binding flags. That makes it long and noisy next to the rest of the file. It should read cleanly, with no change to what the test checks.

The test holds at BottomY and checks that the left finger's LineRenderer has four positions. It then uses reflection to pull the non-public instance field "col" from Scene0.leftFinger, casts it to a list of GameObject, and compares each sphere's transform position with the matching line position. Today that one statement writes out System.Collections.Generic.List and System.Reflection.BindingFlags in full. That makes it the longest line in the block and harder to scan than the asserts around it, which rely on the using directives at the top.

The simplest fix is to add using directives for System.Collections.Generic and System.Reflection next to the existing System and System.IO ones, then shorten the statement to List<GameObject> and BindingFlags.NonPublic | BindingFlags.Instance. Aliases or a helper method would be more than one line needs. The field name, flags, cast and assertions stay the same, so the test covers the same behaviour. I should check that the new namespaces cause no name clashes with UnityEngine or UnityStub types used elsewhere in the file.